The two methods in OptionMainDlg that pack items into grid rows are hard to read. One packs the auto-translation languages two per row. The other packs option buttons four per row and skips some button types. Both use locals named list, num, num2, num3, num4 and num5, so you cannot tell which counter tracks the row, which tracks the slot, and which counts skipped types. I want the locals renamed to say what they hold, with the same behavior, so the packing logic and the comments that explain it are easy to follow.

Both packing routines share one pattern. They walk a range, work out a slot within the current row, start a new row object when the slot is 0, then write into that row through a list index. In the translation packer, num is the current row, num2 is i % 2 (the slot), and list collects the TranslationLanguageInfo rows. In the button packer, num and num2 are the loop bounds 1 and 10, num3 is the current row, num4 counts skipped types, and num5 is the slot, computed as (i - num - num4) % 4. The comments next to this code already explain the arithmetic, for example that with type 5 skipped, type 6 opens row 1. But they point at bare numbers, and one of them names num4 outright.

I want names that match those roles: rowList for the collected rows, rowIndex for the current row, slotIndex for the position within a row, firstType and endType for the loop bounds, and skippedCount for the skip counter. endType says the bound is exclusive better than something like lastType would, because the loop runs while i < endType. The comment that names num4 has to change to skippedCount so it still matches the code.

I'm keeping this a pure rename. I could be tempted to restructure, for example by pulling the shared packing into a helper or working the row index out from the slot instead of keeping it as a counter. The two routines differ in ways that matter, though. The translation packer moves to a new row when i != 0. The button packer moves when rowList.Count != 0. The button packer also computes slotIndex before the skip checks and counts skips into it. Merging them would risk changing which row a skipped type pulls the next type into. A rename carries none of that risk.

The edge cases I have to keep exactly as they are come straight from the current code. An odd number of translation entries leaves the second slot of the last row at -1, because both slots start at -1 when the row is created. The stored language code is the index i into AutoTranslationList, not the entry's value. In the button packer, the two skips are type 5 when VersionChecker.IsMajorVersionOver or IsAppVersionOver is set, and type 2 when User.IsChina() is true. Each one increments the counter and continues before the row logic runs. Slots that are never filled in the last OptionMainInfo keep their default. The call to _gridList.RemoveRange at the top, and the hand-off through SetBaseLanguageItem, SetTranslationItem and _gridList.InsertRange, stay in place. Only the argument name changes.

Nothing else should need to change. These are all locals, and the fields they write (_iIndex, _iLanguageCode, _bTranslation, _eOptionType) keep their names. I should still search the rest of the class for any other comment that mentions the old local names.

A test should lock down the row layout before and after the rename. With five translation entries, the rows should be 0:(0,1), 1:(2,3), 2:(4,-1). For the buttons, with no skips the types should group as 1-4, 5-8, 9. With type 5 skipped they should group as 1-4 and 6-9. With type 2 skipped they should group as 1,3,4,5 then 6-9. If both apply, the result is two rows, 1,3,4,6 and 7-9. The _iIndex values should be consecutive from 0 in every case.